The publish routine loops over the applied image paths with a loop variable called `i`, a name that usually signals an integer index. This misleads anyone reading the export code. The variable should have a descriptive name, and the behaviour of the export must stay exactly the same.

In the publish step, the code builds index.html and then walks the regex matches over the string returned by `Callback_getImagesApplied`. The loop variable holding each `Match` is named `i`. For each match it unescapes group 1 into `path`. If that file exists, it adds the file's bytes as base64 under "file:images/" plus the file name. The only problem is readability. `i` reads like a counter, yet here it is a regex match over image paths, so a reader has to stop and check.

I am renaming the variable to `image` and its one use in the `Regex.Unescape` call. The pattern, the `File.Exists` check and the key format stay as they are, so no behaviour changes. Nothing outside this loop refers to the variable. If a publish test exists, it should still pass, confirming that images which exist are still embedded under the same keys.